The emoji chat cells and several pages now build their view trees in code, yet they still carry XAML-era leftovers: a XAML compilation attribute, imports of namespaces they no longer use, and constructors. The classes should be plain code-built views that compile cleanly and stay easy to maintain.

LobbyChatMyOutgoingEmojiViewCell is a partial class. It holds the named fields RoleName and chattext, and its corners are laid out relative to chattext. It also keeps a [XamlCompilation(XamlCompilationOptions.Compile)] attribute, which only matters when there is XAML to compile. It imports Voice.Converter, Voice.View and Voice.ViewModel, which this part does not appear to use. Its own parameterless constructor calls InitializeComponent. I am removing the attribute, those usings and the constructor. The same cleanup applies to OrderChatToPublicEmojiViewCell, MyDressUpPage and NamingRightPage. The dead tap handler and the naming bid logic go with them. In the code-built NamingRightPage, the item template for the bid list is now built by a local factory method.

The risk is the constructor. If no other partial part of the cell calls InitializeComponent, chattext and RoleName stay null. The cell would then fail when the corners or bindings touch them. I still need to check where the constructor now lives before deleting it here. I also need to check that dropping these usings does not break other parts of the partial classes. A test should create each cell and page through its remaining constructor and confirm that the named fields are set and the tree is built.